In the VeltaTix provider services, several local variables have names that mislead the reader. In the order service, one OrderLine is called `orderListResponse`, and an OrderSyncResult is called `radResult`. Other services have similar cases. Each local should say what it holds, and the behaviour must stay the same.

In the order-fetching loop, each `rl` from `r._OrderLines` becomes an `OrderLine` that gets added to `orderResponse.OrderLines`. The variable for it is `orderListResponse`, which suggests a list or a response wrapper, and it is neither. In the sync method, the `OrderSyncResult` built from `wsResult` is named `radResult`. That is confusing because the object has its own `Result` property, and that property holds an actual `RadResult`. I'll rename them `orderLine` and `syncResult`. Each name is used only inside its own block, so nothing outside the method changes. A rename is enough here. Restructuring the mapping, say into a LINQ projection, would mix a behaviour-neutral cleanup with real edits.

The same pass covers the sibling services: `llist` becomes `locationPallets`, `Dispatch` becomes `client`, `packs` becomes `packJobs`, `temp` becomes `plantingModel`, and the pallets dictionary becomes `pickRateIdByPalletId`. Those need the same care, since every use of a renamed local has to be updated and none may be missed. No new test is needed. The existing order and sync tests should pass unchanged, which confirms the mapped fields and the thrown exceptions are the same.